The player controls have three faults. Jump presses are sometimes ignored, depending on frame timing. After walking off a floor or stairs, the player can still jump in mid-air. Pressing Use on an objective that has nothing to use throws an error instead of doing nothing. Jumps should register reliably and only when grounded. Use on such an objective should be a harmless no-op, so a player can't get stuck or crash the interaction.

Right now the jump check in the physics-step method calls Input.GetButtonDown(jump) directly. GetButtonDown is only true during the one rendered frame of the press. When the frame rate is higher than the physics rate, some frames have no physics step, and a press made in one of those frames is never seen. I'll record the press in Update into a flag, but only while minigameOn is false, matching the movement block. The physics step consumes the flag and clears it every step, grounded or not, so a press while airborne isn't held over to fire on landing. Moving all movement into Update would be the wrong fix, because velocity and AddForce belong with the physics step.

The second fault is in the collision-exit handler. Leaving a Pavimento or Stairs collider turns gravityScale back to 4 but leaves isGrounded true. Walking off a ledge therefore keeps a free jump in the air. Clearing isGrounded there fixes it. Landing probably sets it again on enter, but I should confirm that.

In OnTriggerStay2D, a Use press on an objective in the player's list calls collision.GetComponent<IUsable>() without a null check. An objective with no IUsable throws. I'll require the component to be present before calling UsageBehaviour.

Tests should cover these cases:
- a jump pressed over a couple of frames while off the floor leaves velocity.y at 0;
- a jump right after leaving the floor does nothing;
- a jump on the floor gives gravityScale 4 and upward velocity;
- pressing Use on a non-usable objective leaves minigameOn false.